When a training-mode order is paid, the payment screen still offers the guest a tip afterwards. That order is never stored in the cloud, so the tip prompt aims at something that does not exist. Training payments should finish without any after-payment tip offer.

Today the payment view reacts to PaymentProgress.Done when we have an _orderId. If that order differs from _paidOrder and a _paperOrder exists, it calls _shell.Models.TipAfter.Offer with a TipAfterTarget. The target carries the location, order number, currency, shift, total net of tip, presets and the cash/card methods. Nothing checks whether the payment was a training run. The UI state already exposes ui.ResultTraining, though. A training order isn't in the cloud, so a tip recorded against it has nowhere real to land.

The simplest fix is to add !ui.ResultTraining to the same condition. I want to leave the rest of the block alone: _paidOrder is still updated, so the once-per-order guard behaves as before. I'd rather gate at this call site than inside TipAfter.Offer. The view is where the training flag is at hand, and other callers may legitimately offer tips. A shell training test should assert that after a training flow, TipAfter.State.Value.Target stays null.